In the Firebase manager, the ban-setting lookup and the present lookup each store their database reference in a local variable named exactly like the `DatabaseReference` type. This is confusing to read and easy to misuse. Rename both locals to descriptive names without changing any behaviour.

In two methods of `FirebaseMgr`, one reads "setting/ban" and the other reads "present/" plus the user's uid. Each declares `DatabaseReference DatabaseReference = ...` and then calls `GetValueAsync().ContinueWith` on that local. C# accepts this, but once the local exists, a later mention of `DatabaseReference` in the method can mean either the variable or the type, depending on where it appears. A reader can't tell at a glance which one is meant. I'll name the locals after the path they point at, `banRef` and `presentRef`. That keeps them short and makes the two lookups easy to tell apart.

This is only a rename. The paths, the `block.SetActive(true)` call before the present request, and the continuation bodies stay the same. I still need to check that nothing later in either method uses the old local name, since that would now be a compile error or would quietly refer to the type. A test isn't really needed. A compile plus one ban check and one present fetch should be enough.